In the settings save handler, the Yes/No result of the insecure-compatibility warning dialog is stored in a local named `confirm2`. The name suggests a numbered series of confirmations and says nothing about what it holds. That makes this security-relevant branch harder to read and review. The variable should get a plain, descriptive name, and behavior must stay exactly the same.

When `InsecureCompatCheck` is ticked and `_book.Data.AllowInsecureCompat` is not yet set, the code shows a Persian warning through `WpfMessageBox.Show`. The dialog uses YesNo buttons, a Warning icon, and defaults to No. The result goes into `confirm2`. If that result is anything other than `MessageBoxResult.Yes`, the code sets `insecureCompat` to false and unchecks the box. It then writes `insecureCompat` to both `_book.Data.AllowInsecureCompat` and `SecureChannel.AllowInsecureCompat`. The "2" in the name points to an earlier confirmation, which is probably not how this block reads on its own.

I'm renaming the local to `answer` because it is simply the user's reply to the one question in this block. A longer name like `insecureConfirm` would add little inside such a small scope. The variable is declared and used only within this `if` block, so the two lines touching it are the only ones to update. I still need to check the rest of the method for any existing `answer` in an enclosing scope that would clash. The warning text, button defaults, and decline handling stay unchanged, so no new test is needed. Existing behavior around declining the dialog should stay as it is.